The annual basic-information XML built for the A000000 form comes out wrong in three ways. If the taxpayer's name or a major shareholder's name contains a character such as "&" or "<", the file is not well-formed XML and the tax system rejects it. The "sffylzz" flag does not follow the checkbox the user ticks on its own row. The "zcxbqssfqkcnd" flag just repeats whichever answer was given for the previous question. Names should come through intact, and each flag should reflect exactly the answer the user entered, so the exported declaration matches the form.

The builder writes the XML by concatenating strings into a StringBuilder. The taxpayer name (App.SelectedQYXX.QYMC in nsrmc) and each shareholder name (listA000000_300.DataSource[i].L1 in gdmc) go in raw. Company names often contain "&", and sometimes quotes or angle brackets. An "&" or a "<" produces a document that the receiver cannot parse. Chinese text is unaffected, which is probably why this has gone unnoticed.

I'll wrap those two values in System.Security.SecurityElement.Escape. It replaces &, <, >, " and ' with entity references and leaves everything else alone. Rewriting the whole builder around an XmlWriter would be cleaner, but it touches every element, and the padded literal formatting would have to be rebuilt. That is out of proportion to the fix. For a null input, Escape returns null, and concatenating null gives an empty string, so an empty name produces the same empty element it does now. I'm leaving nsrsbh as is, because a taxpayer number is alphanumeric. Other free-text fields in this builder probably deserve a look for the same problem, but these two are the names that actually carry user-entered organisation text.

The two flags are index mistakes. The block just above sffylzz reads DataSource[9].L4 for jsxjxfwqylxDm, and the next block starts at row 10. So the "Y" for sffylzz belongs to row 9's L9 cell, but the code reads DataSource[8].L9. Row 8's L9 should be checked to make sure nothing else depends on it, though probably nothing does.

For zcxbqssfqkcnd, the code reads DataSource[17].L4, the same cell that fszcxbqqtzscjywsdnd uses on the line above. The two tags therefore always agree. Rows in this grid hold a question in the L4 column and a second one in L9, as row 9 does. The second question on row 17 should read L9. The comparison stays an exact match against "True", so any other value, including null, still produces an empty element.

Tests should build a grid and check the generated XML. One case uses a company name such as "A&B Co." and a shareholder name containing "<", and confirms that the output parses and that the text round-trips. A second case sets row 9's L9 to "True" and row 8's L9 to something else, expecting sffylzz to be Y. A third case sets row 17's L4 to "True" and its L9 to "False", expecting fszcxbqqtzscjywsdnd to be Y and zcxbqssfqkcnd to be empty. The same case with the values reversed should produce the opposite result.